The emblem rendering helpers in the Animations code assume the shared emblem and its render resources already exist. If a caller asks for an emblem image, a pattern, or a render into a destination image before anything has set up that shared state, the call fails or draws from an unprepared emblem. Every public rendering entry point should work on first use, in any order, without the caller having to set things up beforehand.

Each rendering entry point takes mLocker and then works directly on the single shared mEmblem. Depending on the method, it sets Style, calls SetPattern or sets CurRenderMode, calls UpdateViewRect with a render size, image size or the destination's PixelRect.Size, and calls SetupEmblemParams. One path also works from a snapshot of style, ids and colours. None of them checks that mEmblem and the view state have been created. So correctness depends on some earlier call having prepared them, and a first call that lands on any of these methods hits uninitialised state.

I plan to call Init() as the first statement inside the lock in every one of these methods, including the snapshot loop and the raw-image paths. Putting it inside the lock means two threads racing on first use can't both build the shared emblem, and the setup finishes before any setter-then-read sequence runs. This relies on Init() being idempotent and cheap once setup is done, returning early if already initialised. I still need to confirm that, and that nothing else calls it while holding a different lock. Moving initialisation into a static constructor is the other option, but that would make failures harder to surface and would force setup even for code that never renders. A test should call each entry point cold, as the very first use, and check that it returns a valid image. It should also hit one method from several threads at once on first use.